The privacy update methods for CCPA and COPPA, and their interface declarations, name their request parameter `req1`, and the CCPA method copies the data dictionary into a throwaway local. The names are unclear and make the code harder to read. A cleanup is wanted that leaves behavior unchanged.

Right now `UpdateCcpaStatusInCaseItChanged` takes `RequestBase req1`. It returns early when `req1.Data` is null. When the dictionary contains `k_ccpaKey`, it assigns the dictionary to a local `req1Data` and writes `CcpaConsentStatusInServerFormat()` through that local. The local is only an alias for the same dictionary, so I can write through `request.Data` directly. The COPPA counterpart uses the same `req1` name. I rename the parameter to `request` in both implementations and in both interface declarations so the signatures read the same everywhere.

This is a pure rename, so the null guard, the key check, COPPA's `HasValue`/`Count > 0` condition and the exception handling all stay as they are. C# callers that pass the argument by name as `req1:` would break. That probably doesn't occur, but I'll search for it. Any existing tests still apply: CCPA is overwritten only when the key is present, and null data is left alone.